In the connection-selection dialog, the "tipo" dropdown is supposed to list each connection type once, skipping Ninguno. When two names share a value (an alias), which name appears is unreliable and may differ between runtimes such as Mono. The dropdown should always show the name declared first for each value, once.

Today the loop walks Enum.GetNames for SL.__DB.TiposConexion, parses each name back to its value, and keeps a name only when Enum.GetName of that value returns the same string. The intent is to drop aliases. But for a value with several names, the framework does not say which name GetName returns, so the entry that survives depends on the runtime. On Mono it is probably a different one than on .NET, and the user sees an alias instead of the main name. GetNames also sorts by value, not by how the enum is written.

I would rather not rely on GetName at all. Instead I read the enum's public static fields through reflection, which in practice come back in declaration order. I keep a HashSet of values already seen and add a field's name only when its value is new, so the first declared name wins. Using Public Or Static leaves out the instance field value__. Ninguno stays excluded, and the first item is still selected when the list is not empty. A test should check an aliased value: it must appear once, under the name declared first, and Ninguno must not appear.